The Captures settings tab does not yet plug into the section-based configuration model that the General, Alias and Advanced settings now use. Its view model should work against its configuration section as well, so captures settings are read, saved and refreshed consistently with the other tabs.

Today the CapturesViewModel constructor takes an IMessageBus, an ICapturesConfiguration, a HotKeysManager and a CaptureManager. It rejects a null message bus, and the class is documented as registering the configured capture hotkey and taking a screenshot when it is pressed. It only sees the captures configuration through ICapturesConfiguration, so it has no access to the section contract: SectionName, SerializeSection, ReadSection and the SectionRead event. I want the section-related setup in its own partial part of the class, with a constructor taking an IConfigurationSection and the bus. The existing public constructor then chains into it by casting the captures configuration, which keeps the signature the container already resolves.

That cast assumes the concrete captures configuration also implements IConfigurationSection, and I still need to check that. Because the chained constructor runs first, a null bus reaches it before the existing ArgumentNullException check. The new part should guard against null itself. I also have to add the new partial file and bring in the Settings namespace. Tests should pin that construction still throws ArgumentNullException for a null bus, that a real captures configuration passes the cast, and that reading the section reaches the view model.